The frame-parsing loop in the receive path hard-codes the number of CRC bytes that follow each frame in three places: the completeness check, the packet creation length and the buffer advance. Those three should stay in step with the packet's own CRC definition, so a change to the CRC size cannot make them disagree.

Today the loop reads a length byte, msb, and treats the whole frame as msb + 2 bytes. It waits if the read buffer holds fewer than msb + 2 bytes, hands msb + 2 bytes to Packet.CreatePacket, and on success calls context.AdvanceBufferHeader(msb + 2). The 2 is the CRC trailer, but nothing ties it to the Packet class, which probably already defines that size as Packet.CRC_SIZE. I still need to confirm that constant exists and equals 2, so behaviour does not change. I am replacing the literal in all three spots, not just one, because a partial fix would let the wait check, the parse length and the buffer advance drift apart. A local constant would only add a second source of truth.

The comment above CreatePacket still says msb + 2. That stays correct only while the CRC size is 2. A test should pin down three things: a frame one byte short of msb plus the CRC size stays in the buffer, a complete frame is parsed, and the buffer head then moves by exactly that length, leaving any following bytes for the next frame.